Several consignment methods store the request result in a temporary variable named `test` and then return it. That leftover naming reads like debug scaffolding and clutters the code. The methods should return the request result directly, with behaviour unchanged, so the code reads cleanly.

Three methods in the `ValsaTor.Consignment` namespace build a `RestRequest` for a POST to `subUrl`, add the JSON body, await `RequestWrapper.ExecuteRequest(restRequest)`, store the result in a local called `test`, and return it. The local does nothing, and the name suggests test code that never got cleaned up. The fix is to return the awaited call directly. The return type, the awaited task and any exceptions all stay the same, so callers see no difference. I am keeping the `await` instead of returning the task without it, because that keeps the async state machine and the stack traces as they are.

The same tidy-up belongs in the shipping code, where the `affectedRows` results from `ExecuteScalarNpgSql` are assigned but never read. Those calls should stay as plain statements so their side effects still happen. Since this is a pure refactor, I don't need a new test. The existing tests, if any cover these endpoints, should still pass.